The waybill-code allocation test covers only rows typed into the grid. Nothing checks importing codes from a spreadsheet. An imported row that names a unit that does not exist should be flagged "单位不存在" on its ALLOCATIONUNIT cell. Saving should then be refused with the message to remove the errors, so that no code is issued to a unit that does not exist.

The existing test types codes into the grid and checks that a code already issued gets the "运单号已发放,不能重复发放" column error. The import path is never exercised. To drive it, I need a real .xls file and a way past the open-file dialog. The sheet builder in the network-cost import tests, NetWorkCostImportTests.Sheet, can write the file. The dialog helper in ClientPubLoginLogTests only presses "Save", so it needs an optional button parameter. That lets the same timer-driven helper press "Open", and existing callers keep the "Save" default.

The sheet uses the headers 运单号, 所属单位, 公共号段 and 电子面单, with one row: code 6000005 and the unit 无此站点. The test should pin down four things. The btnImport click itself raises no message box. Row 0 carries "单位不存在" on ALLOCATIONUNIT. Clicking btnSave shows exactly "表格中存在错误信息，请删除后在保存！". MisWaybillcode has no row for 6000005 afterwards. I delete the temp file before closing the form.